Items in the report are graded inconsistently. Different sections use different grade names for the same idea: one says "caution", another "advisory", "recommended" or "warn". Some items attach their vendor source with one argument spelling and some with another. A reader and a maintainer cannot tell whether these grades differ in meaning. Renderers also have to handle a long tail of near-duplicate values. The report should use one small, shared grade scale and one way of naming an item's source in every section. In the system section this covers the device-kind check and the vendor-document items.

In the system section, the device kind comes from two signals: the enclosure and the system record. When they disagree (`mixed`), the item shows the measured kind with the suffix about diverging signs and grades it `Grade.Caution`. If they agree, the grade is `Grade.None`. An unknown kind becomes a not-reported item with no grade at all. Further down, the vendor block adds up to five `Confidence.Vendor` items: model family, memory, storage, battery and Wi-Fi. Each passes `def`, which is the source plus the checked date in parentheses, through the named argument `source:`.

The problem is that the grade vocabulary has grown per section. This file says Caution. The CPU section says Advisory for disabled virtualization, the display section says Recommended, the network section says Warn/Info/Ok, and the battery section says Critical. These are all the same few judgements under different names. The item constructor's optional parameters are also spelled differently from call to call (`source:`, `src:`, `Col:`). I'm collapsing the scale to None, Good, Warning and Bad and naming the parameters `Source` and `Grade` everywhere. Everything outside this file has to move at the same time, or it won't compile.

For this file, disagreeing device-kind signals map to Warning. It is not Bad, because the kind is still shown as measured and nothing is broken. It is a doubt the reader should notice. I could add a finer level between None and Warning to keep Caution's nuance. But that would reintroduce the same sprawl, and the other sections already fold Advisory and Recommended into Warning. The comment above the device-kind item names the grade, so it has to say Warning as well. The unknown-kind branch stays ungraded.

The argument rename is mechanical, but the names must match exactly. C# named arguments are case-sensitive, so `source:` stops compiling once the parameter is `Source`. Every vendor item here gets `Source: def`, and the value of `def` does not change. The guards stay as they are:
- The memory item is added only when parts exist.
- The storage item is added only when at least one fact exists.
- The battery item is added only with parts or Wh entries.
- The Wi-Fi item is added only when soldered or slot is known.

I should still check other callers and any renderer or serializer that switches on the old grade names. A leftover Caution mapping there would no longer compile.

A test should pin down three cases:
- Mixed enclosure and system signals give a device-kind item graded Warning, with the diverging-signs suffix.
- Agreeing signals give None.
- An unknown kind gives a NotReported item with no grade.

For a model with vendor data, each vendor item should carry `Source` equal to the source and checked date in parentheses.